When the machine's regional settings use a comma as the decimal separator, the warning about a time interval that does not divide the duration evenly can lose or garble its extra line that shows the interval in plain seconds. The check for a fractional-second interval should give the same result in every culture.

The warning built from "NonEvenIncrementEndMinusStart" gets a second line only when `StringLibrary.IsWholeNumber` decides that `input.TimeInterval` is not a whole number. The value reaches that check through a plain `ToString()`, which uses the current culture, while the check parses with `NumberFormatInfo.InvariantInfo`. Under a culture such as German, 2.5 becomes "2,5". The invariant parse then probably reads the comma as a group separator or fails, so the fractional test gives the wrong answer and the seconds line is dropped or added wrongly.

The simplest fix is to format with `CultureInfo.InvariantCulture`, so the text and the parser use the same rules. Switching the parser to the current culture would also line them up, but the invariant pairing keeps the result the same on every machine. I need to confirm that `System.Globalization` is imported, which is likely because `NumberFormatInfo` is already used.

A test should run under a comma-decimal culture and check that a fractional interval like 2.5 gets the seconds line and a whole interval does not.